The activation window for universal keys is broken in two ways. Its name and e-mail checks are built from patterns that .NET probably cannot parse, so the form can fail before the user types anything. Callers also open the window with several different step values for the same flow, such as entering a key, submitting a code or finishing, and any step the window does not list throws. The window should open for every step value and should check names and e-mails with patterns .NET accepts.

The static fields at the top hold the regexes for the universal-key form. MailRegex starts with `(?~(.)\1)`, which is an absence-operator construct. .NET does not support it, so constructing the regex probably throws an ArgumentException when the type initializes, and that breaks the whole view model. NameRegex wraps a character class in `(...+){2,}`, a nested quantifier that invites heavy backtracking. Its class also has `'-\s` in the middle, which .NET probably treats as an invalid range. I remove the absence group and keep the rest of the mail pattern as it is. For the name, I use a single class with the hyphen placed last so it is literal, and require `{2,}` of it. The intent stays the same, at least two allowed characters, without the nesting.

The step switch near line 711 lists three steps and throws ArgumentOutOfRangeException for anything else. Callers pass EnterKey, SubmitCode, Done and others for what is really one flow. I could add cases to that switch, to Refresh and to every later switch. Instead I collapse the value once at the entry of SetNewWindows. EnterKey, SubmitCode and Ready become Ready. Done and ActivationComplete become ActivationComplete. Everything else becomes Activation. Mapping unknown values to the first step is a choice: a new enum member will silently land on Activation rather than throw. The comment on the throwing default has to say that values are already normalized by the time they reach it.

Tests should check that both regexes construct without error. Plain and hyphenated names and ordinary addresses should match, and a single-character name should not. Every UniversalActivationStep value passed to SetNewWindows should reach one of the three listed steps without throwing. It is still worth checking whether any caller compares activationStep after the call and expects its original value.